When a brand-new part is saved with "all locations" on, every location after the first non-current one gets zero on hand, including the current location. The entered quantity ends up zeroed in the database and in the caller's object. The current location should keep the entered QOH.

In the all-locations loop I reuse part.stat[0] for every company in arrCo. I swap in each CompanyID and write the stat. For a new part at any company other than CompanyID, I set part.stat[0].QOH to 0. That zero is never undone. Any later iteration then writes 0 as well, including the one for the current company if it comes after another location. After the loop I restore CompanyID but not QOH, so the caller's part object is also left holding 0.

The fix is to capture QOH next to CurCompanyID before the loop. I reset it from that saved value at the start of each qualifying iteration, before the zeroing check, and restore it after the loop together with CompanyID. I prefer this to changing the zeroing logic, because the zeroing itself is correct. Only the leaked state is the problem. The tire and fluid save paths share this exact pattern, so they need the same treatment.

A test should save a new part with AllLoc where the current company is not first in arrCo. It should check that the current company's stat keeps the entered QOH, that the other locations get 0, and that part.stat[0].QOH is unchanged afterward.